In the login and startup flow, several server callbacks do nothing when the response is not successful, so the loading screen just hangs. A failed API result, a failed player init/register, or a failed contract registration should show the usual database error alert and mark the load as failed.

Three callbacks in TipsGUI only handle the success branch. The first moves fPercent on to PROGRESS_PERCENT[2] and starts InitData. The player init/register handler already reports some errors with dbError = true and a return inside its success block, but its outer check has no else. The contract registration callback logs "CallbackRegistContract OK", turns on doragon and calls NormalLoginTransferData. When any of these responses fails, the code simply falls through. Nothing is logged, no alert appears and progress stops, so the user sees a frozen loading screen.

I will give each one an else branch that follows the error handling already used in this file. It logs through DebugPlayMode.LogError, using the response code where one exists and a fixed message for player init. It then calls PlatformManager.DBErrorAlert with the game object name and "DBConnectionReceiver", and sets TipsGUI.dbError. Reusing this shared alert path, rather than adding a new retry mechanism, keeps the recovery path the same as the other failures. A test should feed each callback a failed response and check that the alert fires and dbError becomes true. It should also check that success responses still advance as before.